The references to the FuncNamesManager component are confusing because their names don't match across scripts. In this class the field is called functionNames. Elsewhere it is functionName or funcName, which look like strings, and reads such as functionName.functionName are awkward. All scripts should use one clear name for the manager reference, and behaviour must stay exactly the same.

In MovePlayerInCanvas the field holding the FuncNamesManager is named functionNames. It is assigned in the setup method through FindObjectOfType and read once, when prevCurveFunctionName is taken from its functionName property. The name suggests a collection of names, not a manager object. Other classes name the same kind of reference functionName or funcName, so the same object has three spellings and reads like a string. The fix is a pure rename to funcNamesManager, which matches the type. The alternative is renaming the functionName property itself, but that would touch every reader and writer of the current curve name and widen the change for no gain.

Here the rename covers the field declaration, the assignment and the one read. PathValueGenerator, MakePath, ButtonsControls and PlotTargets get the same rename so the naming is consistent. The field is private by default, so no outside code should depend on its name. Unity serialization probably isn't involved, because the field isn't serialized. There is nothing new to test. The existing behaviour, which compares the player's position against the previous curve's function name, should work exactly as before, and the project only needs to compile.